On the top bar of the menu screen, the Shop and Options buttons do nothing when clicked. Their handlers are empty and nothing connects them to the buttons. Clicking Shop should open the shop panel, and clicking Options should open the options panel. Only one of the two should be visible at any time.

Right now TopScreenPanel has OnShop and OnOptions callbacks that take a GameObject, but both bodies are empty and Awake is empty too. Nothing subscribes them to buttonShop or buttonOptions, so the clicks go nowhere. The fix is to hook both buttons up in Awake through UIEventListener.Get(...).onClick. The handlers already match the GameObject signature, so they can be passed directly without lambdas. That is the same pattern WorldMapPanel uses.

Each handler has to deactivate the other panel before activating its own, so that Shop and Options never overlap. I'm toggling .active on panelShop and panelOptions directly. MainScreenPanel manages these panels through a HidePanels/ShowPanel pair that also resets alpha. I'm not routing through that from here, and I probably need to check whether the panels' alpha could be left at 0 by HidePanels, which would leave them invisible when opened this way. A test should click each button in turn and check that exactly one of the two panels is active.